Other test classes need the same 4 x 3 m rectangle plan drawn with the line tool. Today that drawing is locked inside a private helper that also creates a new house. Tests elsewhere should be able to draw the rectangle on a house they already set up themselves.

Right now `NewPlan` is a private instance method that does two things. It calls `NewHouse()`. Then it sets the 2D scrollbar's `_CanvasCtr.selectedIndex` to 1, which picks the line tool, and clicks the four corners of the rectangle with `ClickPlan` in five clicks, the last click on the first corner. Nothing outside this class can draw the rectangle without also getting a new house through this class's own setup. Another fixture that prepares its house differently would have to copy the corner list and the tool selection.

I'll move the drawing into an `internal static` method that does not create a house. `NewPlan` keeps its behaviour by calling `NewHouse()` and then the new method, so existing tests stay unchanged. Being static needs `ClickPlan` to be callable from a static context; that still needs a look. The tests that use `NewPlan` should still pass as before.